The geopile property view model, and similar UI and engine code across the solution, is full of redundant casts. Values are upcast to PhysicalBase just to read .Value, a null argument is cast to WallElementTO, an X coordinate is cast to PhysicalLength, and numeric literals are cast to double or double?. The casts add noise, hide intent and make these already dense unit-conversion lines harder to review. They should go wherever the compiler resolves the same member or overload without them, and behaviour must not change in any way.

In the geopile view model's constructor, the one-metre conversion factor `onem` is computed by casting a new PhysicalLength to PhysicalBase before passing it to UomSystem.Convert. It then casts again to read `.Value`. The Mp list editor loop casts MpPositive and MpNegative to PhysicalBase to get their values. It builds the MpListEditorView with `(WallElementTO)null`. The tieback commit check compares `Attached_Tieback.Wall.X` against `(PhysicalLength)GeopileTO.X`. None of these casts adds information the compiler lacks. Upcasting to a base class to reach a member the derived type inherits changes nothing. The other casts are probably redundant too, though I still need to confirm each one.

Removing them is not purely cosmetic, so each one needs checking. If a PhysicalLength or PhysicalMoment type declares its own `Value` that hides the base member, dropping the PhysicalBase cast would bind to a different member. I need to check that no such `new` member exists on the physical types used here. The `(WallElementTO)null` cast matters only if MpListEditorView has another constructor whose first parameter could also take null. I should check its overloads; otherwise the bare null becomes ambiguous or picks another constructor. For the X comparison, the static types of both sides and any user-defined `!=` on PhysicalLength decide which operator runs. I must confirm GeopileTO.X is already a PhysicalLength, so the operator stays the same and this does not become a reference comparison. The `PhysicalLength(tmp_onem)` call takes a double?, and that stays as it is.

The same cleanup runs through the other projects. The seepage engine, the verification engine, the rebar service and the drawing figures pass literals as `(double)1` or `(double?)0.05` into physical-type constructors, and cast to PhysicalBase to read values. For literals, I have to make sure that passing an int or an unadorned double still resolves to the intended constructor. That holds only if no int overload exists and no double/double? pair is ambiguous. It is the riskiest point if PhysicalLength has several constructors. Removing the `(double)` on the int side factor in the wall line load figure is fine, because the multiplication already promotes the int to double.

Since behaviour should not change, tests should pin values. The `onem` factor should be 1 in SI and about 3.28 in feet. A round trip through the Mp editor should preserve the positive and negative moments exactly. A tieback whose wall X differs from the pile X should still be rejected with the wall-X warning. A clean build with no new ambiguity errors is the main check that overloads still resolve.